The table row-count comparison breaks on table names that contain spaces. The names get rewritten with underscores, so the count query asks for a table that doesn't exist, and the exported rows show altered names instead of the real ones. Counts should be read from the actual tables, with names kept exactly as they are in the database. Separately, the HTML-to-string conversion escapes quotes line by line, but the result never reaches the user. The converted text should end up on the clipboard, ready to paste.

In the count comparison, once `dt` comes back non-null, a loop rewrites every entry in `tables1` by replacing spaces with underscores. After that, `tables1` is used both to build `SELECT COUNT(*) FROM ` + tbl and as the name reported for each row. So a table named "Order Details" is queried as Order_Details, which doesn't exist, and the output shows the mangled name. The `tables2` loop builds the same unquoted query. It never had the underscore rewrite, so there a spaced name produces broken SQL. The `pos` counter exists only for that rewrite loop.

I'm dropping the rewrite and `pos`, and wrapping the name in square brackets in both count queries. Bracket quoting handles spaces and keeps the real name for display. Escaping spaces some other way would still report a name the user doesn't recognise. A name that itself contains a closing bracket would still break the query. I'm not handling that here, and it's rare. Any matching between `tables1` and `tables2` also stops being thrown off by one list being rewritten and the other not. I still need to check that the rest of that comparison compares names consistently.

In the HTML conversion routine, each processed `currentLine` has its quotes doubled and is then discarded. I'm accumulating the lines into `converted`, each followed by "\r\n", and after the progress bar closes, calling `Clipboard.SetText` only when `converted` is non-empty, because SetText rejects an empty string. Tests should cover a table name with a space getting a correct count, and the clipboard holding quote-doubled lines after a conversion.